The value-conversion routines in this support code compute their results through chains of throwaway locals (temp1, temp2, temp3). That makes the log and power formulas hard to read and check. Rewrite them so each formula reads directly, with results that stay exactly the same.

The first conversion takes Value, divides it by 10.0, takes the absolute value, negates its base-10 log, scales by 200000.0, subtracts 100000.0, rounds, and casts to int. The inverse takes the absolute value of Value + 100000 as a long, divides it by 200000.0, raises 10 to that power, multiplies by -10.0, rounds, and casts. Each step has its own temp variable, so the formula is buried.

I'll fold the first into one expression. In the second I keep one local, renamed to distance, because the long absolute value is worth naming. Operation order and double arithmetic stay identical, so rounding should not shift. The early-branch code above each else stays as it is. The same tidying of temp and flag names is going into the message-framing code alongside. A test should round-trip sample values, including zero-adjacent and negative inputs, through both functions and match the previous outputs exactly.